The police car code has misspelled identifiers that make it harder to read and search. The private method that checks for hits against active cars is spelled "CheckCollisition," and the local Rigidbody variable is spelled "rigitBody" in both the crash handling and the deactivation cleanup. Please correct these spellings so the names read as intended. Nothing the game does should change: movement, crash forces, torque and Rigidbody cleanup must behave exactly as before. A matching cleanup of misspelled names elsewhere in the project is under way.

In PoliceCar, the per-frame movement path sets Speed to half of Global.START_CAR_SPEED.z, calls a private method spelled CheckCollisition, and then advances pos.z. That method walks Car.activeCars backwards. When a car is hit, it marks that car as collided, zeroes its speed, calls Car.AddRigidOnCar, gets or adds a Rigidbody on the police car, pushes it along its local z axis with 12 or -12 depending on whether dir is TURN_DIR.RIGHT, applies a random torque, and breaks out of the loop. The deactivation path also fetches a Rigidbody into a local spelled rigitBody and destroys it if one is present. Neither spelling is meaningful, and both make the names harder to find.

I am renaming the method to CheckCollision and the locals to rigidBody. Because the method is private, the only call I need to update is the one in the movement path in this class. Even so, I will search the project for any other textual reference, such as a SendMessage string or an Invoke, that could still name the old spelling. The locals live only in their own blocks, so renaming them has no reach beyond those blocks. I am not changing logic, constants or control flow while doing this, so the rename stays easy to review. That includes the force values, the Random.Range torque, and the break after the first hit. The same spelling pass renames cout to count in ChangeFont.

No new test is needed beyond confirming that the project compiles and the police car still behaves the same. The car it hits should stop, and the police car should take the sideways push and spin, and have its Rigidbody removed when it deactivates.